The installer wrapper's feature-selection pages no longer build against the current config library. They still refer to standalone types and feature kinds by names the config enums do not define, such as an "installation with CD", "install online", "only registry entries" standalone type and a plain "program" feature kind. The config file now names these differently. I want these pages to use the config library's names, so the wrapper compiles again and keeps behaving as before. That covers clearing tasks for standalone setups, skipping straight to the install page for registry-only runs, and treating common programs separately from features.

The pages in this file make their decisions from `w.cfg.standaloneType`, `w.cfg.installationType` and each `InstallableObject.kindOfFeature`. For three standalone flavours they clear `w.uninstallTasks` and then rebuild `w.installTasks` from the installable programs. Programs with a GUID that count as plain programs, apart from the `CASEBasis` ones, feed a GUID dictionary. Anything that is not a plain program but is selected and carries a `pgmList` or `commonPgmList` gets expanded. A registry-only installation combined with the registry-entries standalone type jumps directly to `w.pdInstall`, both when the page activates and when it is left.

The trouble is the names. The code compares against `StandaloneType.INSTALLATION_WITH_CD`, `INSTALL_ONLINE`, `ONLY_REGISTRY_ENTRIES` and `KindOfFeature.PROGRAM`. The `StandaloneType` enum in the config class only has `singleFile`, `cd`, `independent`, `unknown` and `singleFileLight`, plus the members that are being added to it now. None of the old names exist there. The new profile page already tests `KindOfFeature.commonProgram`, so that is the name the feature kind uses. The wrapper sources also reference `InstallationType.REGISTRY_ONLY`, `stdBacStack` and similar values, which is why the config enums gain those members in the same effort. The InstallationType side is handled in the config class. This file only needs its StandaloneType and KindOfFeature references fixed.

I map the names by meaning. `INSTALLATION_WITH_CD` becomes `cd`. `INSTALL_ONLINE` becomes `singleFile`, since an online installer is probably the single downloadable file. `ONLY_REGISTRY_ENTRIES` becomes `singleFileLight`, the light package that probably just writes registry entries. `PROGRAM` becomes `commonProgram`. The last two pairings are my inference, so someone who knows how the config files are authored should confirm them. I could add the old names to the enums as extra members or aliases instead. That would leave two spellings for one concept, and an alias with the same underlying value would make switches and logging ambiguous. The config library is the source of truth, so the call sites follow it.

The conditions themselves stay identical: the same three-way OR in both places that clear tasks, and the same `==`/`!=` polarity on the feature-kind checks. The `REGISTRY_ONLY && singleFileLight` shortcut keeps its structure in `OnPageActivate` and in `OnPageLeave`. The `!=` checks matter most here. If the kind's name mapped to the wrong member, every selected common program carrying a `pgmList` or `commonPgmList` would suddenly be expanded through it, or its GUID would drop out of the dictionary. The profile page sets `isSelected` only on non-`commonProgram` installables, so the two pages must agree on what a common program is.

Other wrapper files also reference names that no longer match, for example the suite patch code's `InstallationType` and `Regkind` values and the constructor's `stdAlone`. Those are being adjusted alongside. The switch on `pgm.sInternalName` and any remaining uses of the old identifiers elsewhere in the project still need a look before this builds cleanly.

A test should check the following. A config with standalone type `cd`, `singleFile` or `singleFileLight` clears both uninstall and install tasks and rebuilds the install list. `independent` and `unknown` leave them alone. `REGISTRY_ONLY` with `singleFileLight` sends the user to the install page from both page hooks, while `REGISTRY_ONLY` with `cd` does not. A `commonProgram` with a GUID lands in the dictionary and is never expanded through `pgmList` or `commonPgmList`. A selected non-common feature is expanded.